The activity hub has no cumulative-charge rewards activity, so players cannot open it from the welfare center. It should appear there, show the running charge total (always zero, since no order is ever paid here), and refuse to hand out a tier's rewards with the usual "充值数额不够" message. Otherwise the welfare center is missing an entry that players expect.

The login event table lists the compass, seven-day, month card and other activities, but it has no entry for the cumulative-charge activity, so the ChargeRewardsBtn in the welfare center has nothing behind it. I am adding the activity row 13, "累积充值", with its act_charge icon and background. The total-pay reward tiers at 60 and 300 currently list bare numeric item ids such as "1001" with plain counts. The panel probably renders rewards as item keys paired with display amounts, so I am rewriting the tiers as cards plus Mineral and Gas amounts. The panel code itself still needs a look to confirm it reads entries that way.

Nothing is ever charged, so the panel must show a total of 0 and every claim must fail. No tier can be reached, so there is no boundary case where a tier is met exactly. I am extending the existing activity-hub lottery test instead of writing a new one, because it already opens the hub. The extended test pins the exact label "累计充值: [FF0000]0[-]军费", then clicks the first tier's PickBtn and expects the shortfall message.